Mods currently have no way to put an in-game monitor or surveillance screen in front of the player, close it, or find out when such a view opens or closes and for which character. Add this so mods can drive monitor views, and have the interface probe exercise it end to end.

The probe already registers commands such as iface.camera, iface.follow and iface.click, and a seen list collects event notices that iface.seen reports. I want the monitor feature to be tested the same way. The probe will subscribe to Monitors.ViewChanged and record "monitor opened for X" or "monitor closed for X", using v.Started and v.Character.Name. Two commands drive it. iface.monitor walks World.ObjectIds, resolves each id with World.ObjectById, skips nulls, and counts how many objects Monitors.Show accepts, so the count shows whether the yard has exactly one usable monitor. iface.monitorclose calls Monitors.Close.

Monitors itself, with its ViewChanged event, Show and Close, is new API that has to exist elsewhere. The test run will call iface.monitor, then iface.monitorclose, then iface.seen. It should assert "monitor shown 1" and that the opened and closed notices arrive in order for Hero. I'll also rename the U5 test so its name covers monitors.